Setting ShowZoomPanBox on StatesFlow from XAML (a literal value, binding or style) does not work, because the dependency property is registered under a misspelled name that does not match its CLR property. It should behave like the other toolbar options, so that hiding or showing the zoom/pan box works.

ShowZoomPanBoxProperty is registered with DependencyProperty.Register under the name "ShowZdouoomPanBox". The field is named ShowZoomPanBoxProperty and, probably, the CLR wrapper is named ShowZoomPanBox. XAML and binding resolve a dependency property through the name it was registered with, so that name has to match the wrapper. Here it does not, so markup that sets or binds ShowZoomPanBox probably either fails or never reaches the registered property. The default of true and the OnShowZoomPanBoxChanged callback are fine. Only the name string is wrong.

The fix is to register the property as "ShowZoomPanBox" and leave the type, owner type and metadata as they are. Using nameof(ShowZoomPanBox) would stop this kind of typo from coming back, but the sibling registrations such as ShowInfoboxProperty use string literals, so I'll match them. I still need to search for any style or binding that uses the misspelled name. A test should set ShowZoomPanBox to false through a binding or XAML and check that OnShowZoomPanBoxChanged runs and the box is hidden.